Under Mono, several data-entry screens get stuck in a loop of message boxes when a field's LostFocus check fails. The account-catalogue screen does this when a duplicate account is typed, and the accounting-assignment screen does it when the account is not postable. The message box steals focus from the field the user moved to, and that field fires its own LostFocus. When the box closes, the main window passes focus back through the screen, which fires the first field's LostFocus again. The same message then reappears without end. The message should appear once and focus should return to the field.

Today the Startup handler, only when running on Mono, hooks Application.Idle to EnlazaRejillas. On each idle it walks every open form and finds each DataGridView through the recursive Rejillas iterator. It adds each new grid to the Enlazadas set, wires CellDoubleClick to PasaDobleClic so that CellContentDoubleClick is raised, and drops the grid from the set when it is disposed. That is the one Mono workaround here. It doesn't touch LostFocus at all.

The loop happens because Mono raises LostFocus for moves the user never made. When a handler shows a MessageBox, the box takes focus, so the field the user tabbed into loses focus and fires its own LostFocus. When the box closes, the main window hands focus back through the screen form, and the original field's LostFocus fires again. Its check fails again and the message comes back. Neither of those focus changes was the user's, so the screen's handlers shouldn't see them.

I don't want to edit every screen's LostFocus handler; there are many and they are shared with Windows. It fits better to extend the existing idle pass. I'll generalize it to every control: Controles yields all descendants, Enlazados becomes a set of Control, and grids still get the double-click hook. For every control I'll also wrap its LostFocus handlers. Through reflection I read Component.Events and the private Control.LostFocusEvent key. I take the combined delegate, remove it, and add a single wrapper. At the moment LostFocus fires, the wrapper asks Mono's XplatUI.GetFocus (a non-public static method, found once by reflection) which window now holds focus. It maps that handle to a control with Control.FromChildHandle. The original handlers run only if that control is Nothing, or if it is neither the field's own form nor inside a form whose type name is MessageBoxForm. Focus moving to an ordinary sibling field therefore still lets the check run, which is what the screens rely on.

There are a few edge cases. A control with no LostFocus handlers is skipped with an early return. It is still recorded in the set, though, so handlers a screen attaches after the first idle pass would not be wrapped. The screens probably wire their handlers in the designer or constructor, before the first idle, but that deserves a look. Each control is wrapped only once, because the set guards it, and a disposed control is removed from the set. An unknown focus target (Nothing) lets the handlers run, so if GetFocus gives nothing useful we fall back to today's behaviour. The MessageBoxForm check matches on a type name. If Mono renames that type, the box would no longer be recognized and the second LostFocus would come back. The whole thing is still behind the Mono.Runtime check, so Windows is untouched. The comment at the top of the class needs a paragraph explaining the second workaround.

The test has to act like the real program. It runs MyApplication_Startup once and sets the thread's ApplicationContext to the main window, so the message box has an owner and hands focus back the way it does in the real program. It also starts a window manager. Then it types a duplicate account in frmAbcCuentasContables' txtCuentaContable and moves to the next field. A timer stops the loop by setting BtnCancelar once three messages have piled up, so a failure ends instead of hanging. The test asserts that exactly one message was shown and that ActiveControl is still the field. The same goes for Txt_Cuenta in frmAbcAfeContable with a non-postable account, and probably for the policy-detail screen too.

What the test should pin down is the single message and the focus returning to the field. It should also confirm that valid input in the same fields still passes, so a real move between fields keeps triggering the check.